The input manager misspells "scissor" as "sissor" in its public method for enabling touches on the scissor-dialog layer and in the backing field. The spelling does not match the nearby SCISSOR_DIALOG_LAYER constant, which makes the API harder to find and read. Please fix the spelling everywhere it is used, including callers and tests, without changing any behaviour.

Today InputManager keeps a private bool, sissorDialogFlg, which is set through the public SetSissorDialogFlg. In Proc, that flag picks the raycast layer mask. When the flag is true, the mask is ~0, so every layer counts. When it is false, the mask is ~(1 << SCISSOR_DIALOG_LAYER), which leaves out layer 15. Only the identifier names are wrong; the logic is fine. I want both names to say "scissor" so they match the constant and the doc comment. The existing comments already describe the feature correctly.

This is a pure rename. I'm not adding a compatibility shim with the old name, because every caller lives inside the project and can move over at the same time. QuestScene calls the setter with true on setup and with false on teardown, and QuestTests calls it as well. Both need the new name, and I should search the project for any other references. The test should behave exactly as before: no touch registers while the flag is off, and one touch registers after it is turned on.